When a selection starts or ends with a space, the space moves into the tagged prefix and suffix. The RTF prefix and suffix do not reliably keep the same space. The two representations then disagree and the rendered text can lose a space around the selection. Both should stay in step.

In this block, the edge spaces of selectionInfo.taggedSel are appended to selectionInfo.taggedPre and prepended to selectionInfo.taggedSuf. The matching RTF update, though, writes to standalone rtfPre and rtfSuf variables, not to anything on selectionInfo. Whatever later reads the RTF prefix and suffix from the selection info probably never sees these spaces. I am moving rtfPre and rtfSuf onto selectionInfo so the tagged and RTF pairs live together and are updated together. Returning the RTF strings separately would leave the same split that let them drift apart.

The selection info type probably needs rtfPre and rtfSuf members. Every place that currently sets or reads the separate variables still needs a look and switching over. The trim stays after both moves, as the comment requires. A test should cover a leading space only, a trailing space only, and both. In each case it should check that the RTF prefix ends with, and the RTF suffix starts with, the same space as the tagged ones.